Two TWIG workflows have no end-to-end tests. One is building a sheet folder from SAM8's sheet-folder page: creating the folder, naming sheets, renaming one, and placing tools into pockets through the tool picker. The other is Browse/Next in job selection, which finds a tool used in different pockets across sheets and writes the report.

In both flows, folder and file names are taken from full paths by cutting at the last backslash. That gives wrong names when a path uses forward slashes, as it does when the tests point the SAM folders elsewhere.

Names should come out right with either separator. Both flows should be covered, including the last-finished dates shown in the folder list.

Across the job-control forms, names are taken from full paths with Substring(LastIndexOf("\\") + 1). This pattern appears in the sheet selection combo of job folders, the duplicate-name check when a sheet is renamed, the tree nodes and file grid of the sheet-folder form, the folder grids in JbFoldSel (both the plain and the TWIG variants that look up the last finished date), the routine list, the tool image hashing, and the folder move in the common code. The tests hand paths like "C:/SAM/Jobs/Mill/MA/TWIG/F15JOB" to Run, which probably maps them under a test root. Where such a path has no backslash, LastIndexOf returns -1 and the whole path becomes the "name". A folder name then never matches JobHistory, and a sheet name never matches its slot.

I will use Path.GetFileName everywhere. It accepts both separators on Windows and states what is meant. It is better than adding a second LastIndexOf for '/', because that would have to be repeated at every site. One place needs care. In the sheet save code, k is later used as "index of the separator", so that jb.Substring(k + 1) is the file name. There I set k to jb.LastIndexOf(Path.GetFileName(jb)) - 1, which keeps that meaning whichever separator precedes the name. Searching for the last occurrence matters in case the same text also appears earlier in the path.

F15 drives SAM8 into the sheet-folder page and through SheetSelFrm. It first taps a sheet box before any folder exists and checks the message "Please select or create a job folder name first!". It then creates F15JOB, checks that F15JOB appears in comboBox1, names sheets PLATEA and PLATEB, and opens placement for sheet 1. In placement it picks Milling in SmtRelTlTypeSelFrm, ticks the tools in SmtRelTlFrm, puts each tool into its pocket, and confirms the YesNoSmalFrm. Afterwards it renames sheet 1 to PLATEC, which must keep its tools.

On a second visit, F15 selects the sheet through the folder tree and the file grid. The grid must list exactly PLATEB-2.TWSE and PLATEC-1.TWSE. That list only comes out right if the tree nodes and file names are cut correctly, which ties the test to the path fix. F15 then asserts the "TW{n}<!-pocket-->M06" lines in both files and "5" in MaxPn.txt. For the tools I use the fourth- and third-last slots of TWformObject.Instance.tool, so they do not collide with real data. Cleanup deletes the Tool and MstTlData rows, resets the slots to EmptyTool, and clears TlTypeDictionary only if the test filled it.

F16 writes two .TWSE files by hand with TW1 in pockets 1 and 5, and inserts a JobHistory row. It browses as a TWIG machine and checks that JbFoldSel's dgv2 shows "05/07/2024" for F16JOB. That check only passes when the folder name sent to GetTWIGJbLastFinishedDate is right. It then presses Next and expects SameTlInDiffPktFrm to show "TW1 -> Pockets: 1, 5". The report file must hold "Job Name: F16JOB", the pockets line, and the per-sheet block "002:" followed by "TW1 -> Pocket: 5". Statics of JobSelect and TWformObject are saved and restored, and the history row, folder and report are removed.

The existing F2 test should gain the same date check for the non-TWIG grid, with its own JobHistory row and cleanup, since that path changes too. For driving the forms I add two small helpers. Tap raises OnClick on a control. Cell sets CurrentCell and raises OnCellClick, because these forms act on click events rather than on selection alone. The ZenvaTo namespace is needed for the picker forms.